In the enemy-processing loops over enemyListBack and enemyListFront, an enemy of type 6, 7, 8 or 9 that fails its ramp-set condition ends the whole method. Every enemy after it in that list is then skipped for the frame, and so is any work that comes later in the method, including the whole front list when the early exit happens in the back list. As a result, enemies can stop updating or drawing depending on their order in the list. The wanted behaviour is that an ineligible enemy is skipped on its own and all the others are still processed.

Each of the two loops indexes enemies with i and branches on m_type. For types 6 through 9 it then checks a condition that involves GameController.gameInstance.rampSetNum, with clauses such as != 23 and < 24. When the check says the enemy should not be handled, the code returns. That return leaves the method outright. It does not just drop the current enemy. Whether the rest of the back list, the front list, and anything after the loops get processed therefore depends on where the first disqualified enemy happens to sit. That is almost certainly not intended, because the checks are per enemy and depend only on that enemy's type and the global ramp set.

The fix is to turn each of those eight exits into a continue. Only the current iteration is skipped, and the loop goes on with i + 1. I am not pulling the conditions out into a shared helper or restructuring the if/else chain. Doing that would mean rethinking the exact comparisons, and those comparisons are correct as they stand. The bug is only in how the loop is exited. One thing I still need to look at is whether anything after each check inside the loop body has to run even for skipped enemies, such as index bookkeeping or removal. A continue skips that code, just as the return did. I also want to confirm that these are plain for loops, so that continue still advances i.

A test should build a back list and a front list where an early enemy of type 6–9 fails the rampSetNum check, followed by enemies that should be handled. It should then assert that the later back-list enemies and every front-list enemy still get processed.